In the code that parses the menu ID array text, the intermediate strings are named strmenuID11 and strmenuID22. These names say nothing about what each string holds, which makes the parsing steps hard to follow. Give them names that describe their contents. Behavior and log output must stay exactly as they are.

Right now the method takes strmenuID and removes the last '[' to get strmenuID11. It then removes the last ']' from that to get strmenuID22, and splits the result on ',' into menuIDList. The comment above already points out the weaknesses. Quotes are kept around each item, an empty array gives one empty string, and IDs that contain commas or brackets split wrongly. I'm not fixing those here. This is only a rename so the steps read clearly: menuIDsWithoutOpenBracket for the first string and menuIDsWithoutBrackets for the second. Rewriting the parsing with a real JSON reader would be the larger fix the comment hints at, but it would change behavior, so it belongs in a separate change.

I'll keep the log message text the same, "strmenuID11 : " and "strmenuID22 : ", so anyone grepping existing logs still finds those lines. Only the variables passed into them change. Both names are local to this block, so no other code needs updating. A test should pin down that the same input still gives the same menuIDList and the same log output as before.